Changing the default kind of a set of minutes fields does not stick. The new default text goes into a throwaway copy, so the stored column definition and the general-view column keep the old value. Users expect their new default kind to be saved and shown.

Today the code goes through `With VarColsMinutes(KindID)`. Since ColumnDefiner is a Structure, the dictionary indexer hands back a copy. The assignment to `.DefaultValueTextField` therefore changes only a temporary. Next, `SetColumnDefinition(View.General, VarColsMinutes(KindID), …)` fetches the entry again and gets the unchanged value. The comparison with `Temp` still sees a difference, so AdaptDefaultKinds and the forced changed-rows path run anyway, but the definition itself never moves.

I could turn ColumnDefiner into a Class. That would change copy semantics everywhere it is passed or stored, which is too broad. Instead I copy the entry into a local `KindDef`, change the local, write it back into `VarColsMinutes(KindID)`, and pass the local to SetColumnDefinition. The write-back happens only inside the `<>` branch, so an unchanged value does no work. A test should change the default kind and then check that both `VarColsMinutes(KindID).DefaultValueTextField` and the definition applied to the general view hold the new text. Other `With` blocks on this dictionary probably have the same flaw and still need a look.